When the cooling-need calculation engine fails on a platform that reports exit codes as one unsigned byte, users get the generic "unknown error" message instead of the specific engine, input-file or output-file error. The same three failures should produce their specific messages wherever exit codes come back truncated.

The switch on `_runCalculationEngine.ExitCode` treats 0 as success and maps -1, -2 and -3 to the engine error, input-file error and output-file error notifications. Anything else falls through to the default branch and is reported as unknown. On systems where a process exit status is only one byte, the engine's -1, -2 and -3 arrive as 255, 254 and 253. Those values never match the negative cases, so every known failure shows up as unknown there.

The smallest fix is to add 255, 254 and 253 as extra case labels beside their negative counterparts, so each pair shares one notification. I could normalize the exit code first, for example by sign-extending it, but that would hide what is going on. Explicit labels plus a comment make the byte wrap-around plain. The risk is that the engine might legitimately return 253–255 with some other meaning. I don't think it does, but that still needs a check. Tests should assert that -1 and 255, -2 and 254, and -3 and 253 each produce the same ErrorKey, that 0 still returns true, and that other codes still hit the default branch.